In the enemy decision code, the method that compares the enemy's size with its target's stores the two scales in variables named `thisObj` and `otherObj`. They hold floats, not objects, which is misleading. Rename them so the names say what they hold, with no change in behaviour.

Inside the `if (targetGO)` branch, the method reads `transform.localScale.x` for this enemy and `targetGO.gameObject.transform.localScale.x` for the target. It divides the smaller scale by the larger one and returns the result, so the ratio is never above 1. The locals are called `thisObj` and `otherObj`, which reads as if they were GameObjects. They are only x-scale floats, and that makes the ratio logic harder to follow. I'm renaming them to `thisScale` and `otherScale`. The same kind of cleanup is happening across the project, such as `temp` becoming `index` and `highscore`.

This is a pure rename and every use stays inside the method, so nothing outside has to change. I'm leaving the comparison, the `>=` tie case (equal scales give 1) and the unused `SCALE_DIFFERENCE_TO_BOUNCE` starting value untouched. A zero scale would still divide by zero, and this rename doesn't change that. A test should confirm that the returned ratio matches the old results for larger, smaller and equal scales.